When a MySQL host, database name, user name or password contains a character such as ';' or '=', the value is not read as a whole: part of it can be taken as another keyword. Every field should reach the driver exactly as entered, matching the SQL Server path.

Today the MySQL open path builds the connection string by joining "Server=", "Port=", "Database=", "Uid=" and "Pwd=" with the raw DBUtilsObj values and no quoting. A password like "a;b=c" gets split, so part of it is read as a separate keyword and the login fails or a setting changes. Escaping by hand would mean copying the driver's quoting rules. Instead I'll set each property on MySqlConnectionStringBuilder (Server, Port, Database, UserID, Password) and take its ConnectionString, so the driver does its own quoting.

Null fields used to be joined in as empty text, so I'll pass "" with ?? to keep that. Port is cast to uint, and 0 still goes through as written. The SQL Server open path has the same joining problem, so it gets the same builder treatment. A test should open or parse a connection string with ';', '=' and quotes in the password and database name, and check that each value comes back unchanged under its own keyword.